The login test in ServerLoginTests builds the FH_Intro object's art (the logo panel, its sprites, and the three popups with their OK buttons and labels) by hand. This duplicates what the boot test in StartJobsTests already builds, so the two copies can drift apart when the intro's expected hierarchy changes. Both tests should get their intro hierarchy from one shared place.

Right now the login test makes the FH_Intro object itself and hangs children off it. It adds PanelCI with a UIButtonMessage, the sprite and label children, SprGalrarex with a UISprite, and SprAll. Then for PanelPopup, PanelServerPopup and PanelUpdatePopup it adds a BtnOk carrying UIButtonMessage plus the five LblPopup variants. It uses its own private Child helper for this. StartJobsTests builds the same tree inline, in a lambda stored under art["FH_Intro"], using its own Child overload that takes component types and a Popup helper. Two copies of one fixture is the problem. If FH_Intro starts looking up another node, one test breaks and the other keeps passing.

I'll turn that lambda into a public static IntroArt(GameObject root) on StartJobsTests. The boot test will assign the method group to art["FH_Intro"], and the login test will call it directly on its hand-made root before adding FH_Intro. I'm not making the login test go through TestGame.LoadScene, because it depends on adding the component itself after posting notices. Once the shared method is in use, the local Child helper in ServerLoginTests is unused, so it goes. I still need to confirm that Popup builds the same BtnOk-with-UIButtonMessage and label set that the removed loop built; otherwise the login test's popup handling could change. The existing assertions on posters, the scene, messages and recalls should pass unchanged.